The routines that read and write the waveform pattern file use vague names for the two counts in its binary layout. In the reader they are `jccnt` and `cnt`, and in the writer they are `jcCount` and `count`. Nothing in these names says which count is for graph points and which is for stroke positions. It also is not obvious that the reader and writer handle the same two fields. Both methods should use names that say plainly what each count measures. This makes the file format easier to follow and check, and the code must behave exactly as it does now.

The read routine declares two ints, `jccnt` and `cnt`. It reads an Int32 into `jccnt` and loops that many times, pulling three fields per graph point: x, y and type. It then reads a second Int32 into `cnt` and loops over the stroke entries. The write routine mirrors this with `jcCount` and `count`. It sets them from `graphPoint.wavePointAry.Count` and `strokePositionAry.Count`, writes each value, and then writes the items. The comments above these blocks already describe a 12-byte point and a 16-byte stroke, each preceded by its count. The variable names are the only part that says nothing.

The problem is readability alone. "jc" is unclear, and "cnt" or "count" could mean anything. Worse, the reader and writer name the same field differently, so matching one against the other means tracing the loop bodies. I'll name them `pointCount` and `strokeCount` and use these same names in both methods. That way the symmetry of the format shows up in the code. Related files in this dialog are getting the same treatment, such as `wfPtartAddr` becoming `wfPtStartAddr` and `area` becoming `result`. So this fits a wider cleanup rather than a one-off.

I could drop the locals and loop directly over `.Count` in the writer. I'm leaving that alone. The count has to be written before the loop anyway, and keeping the local makes clear that the value written and the loop bound are the same number. In the reader the local is needed, because the count comes from the stream. Any restructuring beyond renaming risks shifting the byte order, and I don't want that in a pure rename.

The edge cases all come down to not changing behaviour. The read order has to stay the same: the Int32 count, then the fields per item, for points first and then strokes. The loop indices `j`, `k` and `i` stay as they are. The new names must not clash with other locals in either method. I'll check both method bodies for an existing `pointCount` or `strokeCount`. These are local variables, so no other file should refer to them. Only the declarations and their uses inside the two methods change. I'll also realign the trailing `//point number` and `//stroke number` comments after the longer names.

No new test is strictly needed for a rename. A round-trip test is still worth having if one doesn't exist. It would write a pattern with several graph points and several stroke positions, read it back, and check that both counts and every item's fields come back unchanged. An empty point list and an empty stroke list are also worth checking, so that a zero count on either side still lines up with the following fields.